The buy-button test skips the player's real first purchase by adding gold before anything else. It also only shows a refused purchase after one more has succeeded. The test should pin down three things: what the first purchase from the starting balance costs and places, that a purchase with no free slot charges nothing, and that a stray click before the tower drag is a no-op.

Right now BuyingChargesTheFreeChestLevelPriceRaisedPerPurchaseIntoTheFirstEmptySlots adds 1000 gold, presses BuyButton twice and expects 1065 gold with levels {1, 2, 2, 0}. It then presses twice more, expecting 789, which is one more 276 purchase, followed by "No free slots!". So the starting-balance purchase is never checked on its own, and the refusal case is mixed with a successful buy. I'll begin with a single press on the untouched balance and assert {1, 1, 0, 0}, 400 gold and a purchase amount of 1 for level 1. Probably the starting balance is 500 and that first buy cost 100, though I only assert what the test can observe. Then I add 1100 gold so the two following level-2 buys still end at 1065 with a price text of 276, now filling the last two slots. A final single press must leave gold at 1065 and show "No free slots!".

In the drag-to-tower test I'll first assert that clicking 430 820 logs nothing, so a stray tap there can't affect the later drag. Other suites are gaining similar edge assertions; those files need their own look.